Generated controller and view files carry many stale using directives for namespaces they no longer reference, such as helpers, menus and tables. This clutter hides each file's real dependencies and produces warnings. Strip the unused imports so each file declares only what it actually uses, without changing behavior.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Helpers, ViewElements.Menu and ViewElements.Tables. I believe nothing in the file resolves a type from those three, so they are dead imports. Siblings across the solution have the same problem, including the documents controller and alerts views, the signature detail controller and a BI graphs file. So I'm doing a sweep, not a single-file fix. Removing a using directive changes no runtime behavior as long as the file still compiles with the same overloads.

The risk is extension methods and ambiguous type names. If a Helpers or Tables namespace supplies an extension method used here, removal either breaks the build or quietly binds a different overload. So I keep the Expressions, ViewElements and ViewElements.Elements imports and the _ReferenceDataServices alias. The real test is a clean rebuild of every affected project with no new errors or warnings. Since these files are generated, the generator templates probably also need a look, or regeneration will bring the imports back.